Signing in with GetSocial currently assumes a Facebook session already exists. If the player has never logged into Facebook, or the session has ended, the profile lookup fails and sign-in does not work. Sign-in should open the Facebook login itself when needed, then continue as before, and report failure if the player cancels or the login errors.

Right now `loginWithGetSocial` goes straight to `FB.API("/me?fields=id,name", ...)` and uses the result for the player's name and the GetSocial identity. That call needs an active Facebook session. Nothing checks `FB.IsLoggedIn` first, so a player who isn't logged in has no working path into GetSocial. I'll add a guard at the top. When `FB.IsLoggedIn` is false, I request `public_profile` and `user_friends` through `FB.LogInWithReadPermissions` and return early. In the callback, if the login was cancelled, returned an error, or still leaves `FB.IsLoggedIn` false, I call `onFail` through `AppManager.SafeCall`, the same way failures are probably reported elsewhere in this class.

If the login succeeds, I call `loginWithGetSocial` again with the same callbacks instead of duplicating the profile-fetch code. The recursion is bounded because that retry happens only after `FB.IsLoggedIn` is true. The final check on `FB.IsLoggedIn` in the callback matters: it keeps an odd SDK result from causing a loop. A test should cover three cases. A cancelled or failed Facebook login should call `onFail` exactly once and never query `/me`. A successful login should run the normal profile path. A player who is already logged in should not see the login dialog. Callers that log into Facebook before calling this method probably still work, but they may now have redundant steps that need a look.